Several UI test classes each carry their own private copy of the same "wait for a modal dialog of type T, then act on it" helper: some call it OnDialog and some WhenOpen, and a few tests write the timer loop inline. The copies have drifted. Some tie the polling timer's disposal to test end and others do not. One inline copy even checks visibility differently. A single shared way to act on a dialog opened modally by the code under test is wanted, so that every test behaves the same way and a never-appearing dialog cannot leave a timer running into later tests.

In this test file, OnDialog<T> creates a Windows Forms Timer that fires every 50 ms. On each tick it looks in Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer and runs the action. The file also subscribes the timer's Dispose to Ui.TestEnded. That way, if the dialog never opens, the timer does not keep polling after the test. The other test classes have near-identical copies. One is named WhenOpen and has no TestEnded hook. Another is an OnDialog that calls Stop then Dispose, also without the hook. Two tests write the timer out inline. One of those takes the first form of the type and then checks Visible, rather than filtering on Visible. It also calls Stop but leaves Dispose until after the button click returns.

The problem is duplication with inconsistent cleanup. Only this file wires disposal to TestEnded. In the others, apart from the order-parameter test that disposes its timer after the click, a dialog that fails to appear leaves a live timer that could act on a dialog belonging to a later test. Because the code under test shows these dialogs modally, the timer has to be armed before the triggering click and fire from inside the nested message loop. That part is common to every copy and should be written once.

The shared helper class Ui already holds Field, WaitFor, Show and the TestEnded event, so it is the natural home. I will add a public static WhenOpen<T>(Action<T>) there, using this file's version because it is the most complete. It takes the first visible form of T, disposes the timer before invoking the action, and subscribes to TestEnded. I will fully qualify System.Windows.Forms.Timer in case that file also imports another Timer. Disposing before act is deliberate. The action usually clicks OK or sets DialogResult, which ends the modal loop. The action may also run long or pump messages, and the timer must not re-enter it. I am choosing the name WhenOpen over OnDialog because it reads better at call sites.

This file then loses its private OnDialog, and each call site becomes Ui.WhenOpen with the same lambdas. The other files do the same, including replacing the two inline timer loops with the shared helper. In the order-parameter test, the trailing timer.Dispose() after the click goes away, since the helper disposes on success and on test end. In the file that had its own WhenOpen, the calls need the Ui prefix so they no longer bind to the deleted private method.

Edge cases are a dialog that is already open but hidden (filtered out by Visible), and several dialogs of one type (first match wins, as before). For verification, the existing tests that drive these dialogs should pass unchanged: the merge confirmation with cancel and OK, the condition cancel, the query and edit-deal dialogs, the entrust change, and the parameter set. A useful extra check is that a WhenOpen whose dialog never appears does not fire in a later test.